A product registered with a cost but never purchased has no average cost on its stock row. When an inventory count is finalized for it, the counted quantity should take the registered cost as its average. A later purchase should then blend correctly with that stock. Today this path is not covered by any test, and a regression here would silently distort average cost.

The scenario is a product such as CANECA that enters stock only through the product-registration entry. That entry goes through EstoqueAppService.IncluirRegistroEntrada with a cost of 9 and no purchase behind it. Its row probably carries the cost but no average. When an inventory is created, loaded with CarregarProdutosInventario, counted at 28 and finalized, the count has to pick up 9,00 as the average, not zero. After that, CalcularCustoMedio for 50 units bought at 9,50 must weigh the 28 counted units at 9,00: (28 × 9 + 50 × 9,5) / 78, which rounds to 9,320513 at six places. If finalization left the average empty, the purchase would average only against itself or against zero, and the number would be plainly wrong.

I'm pinning this down with a test next to the existing inventory tests. It uses fresh ids (9341, 934101) through EmpresaTeste so it doesn't collide with other fixtures. It asserts two things. The first is pre_valorcustomedio from BuscaCustosProduto after finalization. The second is the blended cost from CalcularCustoMedio, rounded to six places so decimal precision doesn't make it flaky. Whether production code needs adjusting depends on what this test shows; the inventory and cost services may still need a look.